Prop skills such as elemental enchanting set up their root skill through members with opaque names: two overloads both called acc, flags abt and abn, and a check bkb. This makes it hard to tell what each call does. Every caller should read self-explanatorily, with no change in behaviour.

In DoWork, ElementalEnchantingSkill first cancels rootSkill if bkb() reports it is running. It then builds an attribute with mpCost 0, clears abt, and calls acc twice: once with the attribute and once with the owner. After that it targets the owner and runs AutoWork. SkillBase shows what these do. acc(SkillBaseAttribute) stores abk, acc(Actor) sets owner, and abt makes a repeat cast end the skill. bkb is probably just a read of isWorking. The overloaded acc is the worst offender, because the argument type alone picks the meaning. VenomTrap even needs an (Actor) cast on null to choose the overload.

I'm renaming each member in place rather than adding descriptive aliases next to the old names, so the API does not have two spellings. The mapping is abk to attr, abr to target, abn to isRestartable, abt to isToggle, the two acc overloads to SetSkillAttr and SetOwner, and bkb to IsWorking. The behaviour stays identical. Every caller has to follow: the prop skills, the frost and bleed affixes, the traps and PropHammerFlyFx. The checks are that the project builds with no old names left, and that casting again on the same target still restarts, ends or ignores the skill exactly as before.